The hand-maintained protobuf serializers in the BitSmasher TypeModel partials do not build against the ProtoBuf library version the project references. Every varint field header and every packed-list read loop names the varint wire type by a member that library does not expose, so no serializer compiles. I need these serializers to build again without changing what they put on the wire: same field numbers, same always-written numeric and enum fields, same unpacked writes and packed reads. Existing stored and remote data has to stay readable.

Right now every int, long, bool and enum field in these serializers is written with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), and the packed-list branches read with ProtoReader.HasSubValue(WireType.Varint, source). That covers the matchmaking wait-time fields 2 and 3, Faction at field 4, IsTracked and HeroLevel at 9 and 10, the unpacked Cards list at field 2, and the PlayerId through RequiresTargetValidation run at fields 7 to 15. The problem is only the spelling of the wire type. The ProtoBuf library this project builds against probably names that member WireType.Variant, so WireType.Varint does not resolve and nothing here compiles.

The fix I want is to spell it WireType.Variant everywhere. Both names stand for the varint wire type, which is probably 0 in the protocol and in the library's enum. So the field-header bytes stay the same, and the comments that describe the encoding stay correct. For example, CombatOrderIndex 3 still writes 10 03, and a list [5, 7] still writes 08 05 08 07. I leave the comments that say "varint" alone, because they describe the encoding, not the enum member.

I considered two other ways. One is to upgrade the ProtoBuf package to a version that has Varint. That is a much larger change, because these serializers lean on the static ProtoWriter and ProtoReader calls and SubItemToken, and a newer major version may handle those differently. That needs its own look, not a side effect of a naming fix. The other is to write the literal (WireType)0. That compiles against any version, but it hides which wire type is meant in code that people read when checking compatibility. Since the library offers a named member, I use it.

The readers need the same care as the writers. The packed branches that fill r_Cards_, targetIds and arrFieldLocal1 use HasSubValue with the varint type, and if I rename only the writers, those loops will still fail to build. The fully qualified form global::ProtoBuf.WireType.Varint also appears in one partial, so a search for the bare name alone would miss it. Other wire types, such as the one behind the TrackingSamplingKey double, are outside this issue and I leave them alone. The other BitSmasher partials, including the target-selection enum writers for fields 3 to 8 and the SunCoins, OwnerId and meter-value writers, need the same rename. There are likely more files, so I will search the whole project for any remaining Varint reference before I call it done.

Nothing about behaviour should change. Zero values are still written unconditionally. The enum writers still throw on values outside their listed cases, after the header has already been written. Negative int32 values like HeroLevel -1 still sign-extend to ten bytes. Unpacked lists still write one header per element, and a packed block still ends when its length runs out. I keep all of that as it is and change only the identifier.

A test should pin the bytes, not just round-tripping. Serializing a message with a known int field, such as CombatOrderIndex 3 giving 10 03 or DamageAmount 3 giving 08 03, and comparing the exact output will catch any change in wire type. Another case should feed a packed Cards or target-id block to the reader and check that the list comes back with the right values and count. A round trip of an object with zeros and a negative HeroLevel would confirm that always-written fields and ten-byte negatives still behave as before.